The per-cell tag lookups in the level obstacle scripts build names such as "Col3Row7Extra" with stray, uneven parentheses around the string concatenation. Each script, and even each line, groups them differently, so the code is hard to read and compare. I want these expressions written in one plain, consistent form across the obstacle scripts, with no change to the tags produced or to behaviour.

In Level145Obstacles, the loop that calls SwapTextures on each cell's Extra object builds its tag with three nested parentheses. The transfer loop groups its three lookups differently again, wrapping only "Col" + B. C# string concatenation is left-associative, and the first operand is a string literal, so every grouping gives the same string: "Col", then the column counter B, then "Row", then the row counter A, then the suffix. The parentheses add nothing and make the lines harder to scan. They also hide how closely the Regular, Extra and Bg lookups match.

I will drop the parentheses and write each lookup as one flat chain. That keeps every tag string identical, so the null and throw behaviour of FindWithTag stays the same. So do the comments about missing tags. Pulling tag building into a shared helper is also possible, but it would touch every level script's structure for little gain. The same rewrite goes into the other LevelNNNObstacles scripts so they all read alike. Any test only needs to confirm that the tags built for sample cells are unchanged.